When a Windows Runtime metadata assembly is deleted, the companion .dll next to its output path is supposed to be removed too. Today it often stays behind, because the check looks at the wrong file. The companion .dll should be deleted whenever it exists beside the assembly.

The override of DeleteAssembly first calls base.DeleteAssembly. It then deletes the companion .dll, but only when File.Exists on GetAssemblyFileName(assembly, directory) returns true and the main module's MetadataKind is WindowsMetadata. The base delete has most likely just removed that assembly file, so the existence check usually fails and the .dll is never removed. The guard is also asymmetric: it tests one path and deletes another. If the assembly file happened to survive while no .dll existed, File.Delete would target a missing file.

I'll make the condition test the same path that gets deleted, which is Path.ChangeExtension of the output name to ".dll", and keep the WindowsMetadata check. The comment needs updating to match. A test should delete a WindowsMetadata assembly whose companion .dll exists and assert the .dll is gone. A second case should confirm that a missing .dll causes no error.